The file-existence check on the recovery manager and the matching "file not found" message constant are both misspelled as "Exits" instead of "Exists". The names read as if they were about exiting, which confuses anyone working on the recovery UI and engine. They should be spelled correctly everywhere they are declared and used, and the user-visible behaviour should stay exactly the same.

The recovery manager has a method, FileExits, that just returns File.Exists for the given path. The Messages class has a constant, FILE_NOT_EXITS, that holds the "The selected file does not exist…" text. In this UI file both names are used in two places. The first is the early check in the setup path, where the call goes through a fresh ExcelRecoveryManager. The second is the check after the temp folder is recreated, where it goes through m_objRecManager and then returns. The only problem is spelling. Nothing is wrong with the logic.

I'm renaming them to FileExists and FILE_NOT_EXISTS, and I'm not adding forwarding aliases under the old names. Aliases would keep the misspelling alive. Because these are compile-time names, any leftover reference will fail the build, so the compiler tells me what I missed. I still need to search the whole solution for other callers of FileExits or FILE_NOT_EXITS before I build. The message text, the alert arguments and the early return stay exactly as they are, so what the user sees doesn't change.

No new test is really needed. It's enough that the solution compiles and that any existing check for the missing-file alert still passes.